Several tile map event controllers that spawn a doll, rat, dad or Sue object declare locals they never use. These include the player object, the start tile and the player's csCharacterController. This dead setup makes the spawn code harder to read and does pointless component lookups. The spawn methods should hold only the lookups they need, and monster behaviour should not change.

In this controller, the method that spawns mFireMonsterObject returns early if the object already exists. It then reads mPlayController.mPlayerObject and mCharController.mPlayerStartTile and fetches a csCharacterController from the player, but nothing later in the method appears to use any of them. The method that spawns mDollMonsterObj fetches the same unused csCharacterController, but its startObj is still assigned to monsterNav.mStartPosition, so that must stay. The same copy-and-paste pattern appears across the other tile map controllers, so I am cleaning them all up together instead of fixing one file.

Deleting the locals is better than putting them to use, because nothing in these methods needs the character controller. GetComponent has no side effects. The only behaviour that could change is that a null player object would no longer throw at this point, and at spawn time it is probably never null. I still need to check whether playerObj is used elsewhere in the doll method before deciding whether it can go as well. To test, I will play the affected levels and confirm the monsters still spawn, parent under mMapContainer and navigate from their start positions.